The composite view no longer builds because the shared command catalogue in IXRORO.ComponentLayer.Presentation is now a class holding nested command groups, not a namespace. The file should import it correctly so short references to command groups still resolve, matching the other WinFormBase views.

Right now this composite view imports IXRORO.ComponentLayer.Presentation.Commands as an ordinary namespace. The other views show that Commands is now probably a type with nested groups such as Bar, ComboBox and Base. A plain using directive cannot name a type, so this import breaks the build. I could fully qualify every command reference as Commands.Group.Member, or add an alias. But a static import keeps the existing short forms like Bar.Init working unchanged. It also matches what the sibling views are switching to, so I will use that. While I am here, I am moving the WinFormBase.View import up beside it. That is only ordering.

The risk is name clashes. Nested group names like ComboBox could collide with same-named types from other imported namespaces. I still need to check whether this file's remaining imports bring any of those in. Several command members are also being renamed elsewhere, for example SelectIndex becoming SelectChange and InitBar becoming Init. Any references this file makes to command members need checking against the new names. The main check is that the project compiles. A test should also confirm that the commands this view raises still carry the expected identifiers.